The list screens wrap every text filter in Convert.ToString before calling the business layer, even though those filters are already strings. The comments around these calls disagree about whether an unchecked text filter arrives as null or as an empty string. Text filters should be passed as they are, and the comments should say plainly that an unchecked text filter arrives as null.

Today the call to getListartasistencias_cab runs every filter through Convert: the ints become 0, the dates become DateTime.MinValue, and the six period, month and register bounds go through Convert.ToString. For a variable typed string, overload resolution picks Convert.ToString(string), which returns its argument unchanged. So the call does no work and an unchecked filter already stays null. The cost is in reading the code. A sibling screen's comment claims Convert.ToString(null) gives "", which is true only for the object overload. Anyone reading these calls cannot tell which of the two holds without checking the variable types.

I will pass the string variables straight through and keep Convert on the int? and DateTime? filters. Those conversions really do map null to 0 or MinValue, and the query relies on that. Since the bounds are probably typed string, runtime behaviour should stay the same; compiling without the wrapper confirms the types fit the parameters. I am making the same change in the other list screens and in the log-key concatenation, where a null company joins as empty either way. I am also fixing each comment so it says that ids and dates are converted and text stays null. A test should show that an unchecked period filter reaches the business layer as null, and a checked empty one as "".